The skill classes, including the 全能 (QuanNeng) skill, are hard to read. Locals are named `num` whatever they hold. Every `LanguageUtils.GetTranslation` call passes a redundant empty argument array. Arithmetic is cluttered with casts that change nothing, and there is a `using System;` that exists only for that array. I want these files tidied so the intent is obvious, with no change to gameplay numbers, clamping, or the skill text players see.

In the QuanNeng effect, when `who.AttCD` is above 0.02, a reduction equal to 1% of the current interval is computed. It is truncated to four decimals by `theFourLittleNum`. If subtracting it would drop below 0.02, the reduction is recomputed as the distance to 0.02 and the interval is pinned there. That reduction lives in a variable called `num`, which hides that it is an attack-interval delta and that it is also the figure shown in the skill text. I'll rename it `howAttCD`, matching the `howATK` already used in the other branch. The other skill classes get the same treatment, using names like `howMuch` or `add`.

The `Array.Empty<object>()` arguments are the only reason `System` is imported. `GetTranslation` probably takes a params array, so a bare string call should bind the same way; I still need to confirm that overload exists. `Random` is already written as `UnityEngine.Random`, so dropping the import causes no clash. In `theFourLittleNum`, the outer `(double)` cast on the truncated int is redundant, because int times 0.0001 already promotes to double. Truncation toward zero is kept. The other casts I drop sit in front of a multiplication by a double, so the result type and truncation stay the same. A test should check that `AttCD` after the effect, including the clamp to 0.02, is identical for values near the floor and well above it. It should also check that the displayed text, number and all, does not change.